When a second UITableHelper is created, Awake correctly rejects it and logs an error. But when that duplicate is destroyed, it wipes the shared singleton reference, so the valid first instance is no longer reachable. Destroying a rejected duplicate should leave the registered instance in place.

Right now Awake checks whether s_Instance is already set. If it is, Awake logs an error through CDebugRule.Error and leaves the existing instance registered. OnDestroy, however, sets s_Instance to null on every instance. So a duplicate that got rejected still clears the reference when it goes away, even though it never owned it. After that, anything that looks up the singleton probably gets null while the first instance is still alive. The fix is to clear s_Instance in OnDestroy only when it refers to this object. I considered having the duplicate destroy itself in Awake instead, but that still runs OnDestroy, so the guard is needed either way. The comments in both methods also need updating, because they currently describe the buggy behavior.

For a test, I would create one instance, then create a second and destroy it, and check that s_Instance still points to the first. I would also check that destroying the first instance does clear s_Instance, so a new one can register afterwards.